Exporting a screen to Excel, PDF, RTF, HTML or Word writes a file and then asks the desktop to open it. On Mono 6.8 on Linux the desktop refuses to open a document, and the user gets an error instead of the export. When the file cannot be opened, the program should tell the user where it was saved and carry on. The PDF should also open in ordinary readers and show every column header and cell in full. The printed job should likewise contain every header and cell whole.

Today each export writes its file into the temp folder and hands the path straight to `System.Diagnostics.Process.Start`. When no program takes the document, as on Mono 6.8 on Linux, a `Win32Exception` comes out of the click handler. The test copes only by wrapping the click in `Record.Exception` and accepting either no exception or a `Win32Exception`. So the test treats the crash as normal behaviour, and the user never learns that the file was written.

I want one place where every screen's export ends. It tries `Process.Start` and, on a `Win32Exception` only, shows an information box titled "Eksport" that gives the full path and the system's message. I'll catch only that exception type, so real failures still surface. Checking the platform up front would be guesswork, because a Windows machine with no program linked to an extension fails in the same way. The form's export switch will call this helper instead of `Process.Start`. Other screens that export probably call `Process.Start` directly too, and those call sites still need a look so they all go through the helper.

The test then stops tolerating an exception. It uses `Answering` to require exactly one dialog, titled "Eksport", reads its `msgbox_text` field, and checks that the text contains the new file's path. That assertion assumes the desktop refuses, which holds on the Linux run; on a desktop that does open the file, no dialog appears. Since the test no longer names `Win32Exception`, the `System.ComponentModel` import goes.

`Shown` currently keeps only texts with a letter, which suits the workbook because numbers and dates stay values there. I'll give it a predicate so each check chooses what it expects. The Excel, RTF, HTML and Word checks keep the letters-only filter. The PDF check demands every non-empty header and cell as a literal `(text) Tj`. That pins two things. First, columns must be as wide as their texts, so nothing is clipped. Second, content streams must be plain: PDFsharp 6.2's Flate streams lack the zlib checksum that readers verify, so the file must not contain `/FlateDecode`. An edge case is a cell containing parentheses or a backslash, which a PDF escapes, and non-ASCII letters such as "æ", whose encoding in the stream I still need to confirm.

The print job check keeps the PostScript header, page count and A4-landscape media assertions. Now it also wants every header and cell whole. The job spaces letters apart as `[(1)-20(0)]TJ`, writes "æ" as the octal escape `\346`, and draws the ligatures "ff", "fi" and "fl" from another font. So before searching, the test joins the kerned pieces by dropping `)`-number-`(` runs and decodes three-digit octal escapes into characters. It then skips texts containing a ligature pair rather than modelling the font switch. Each remaining text must appear inside parentheses.

Together these assertions check what the user sees: a named file after every export, a PDF that readers open with full cell text, and a print job with whole headers and cells. The earlier checks that each export creates exactly one new file of its type, and that the non-PDF formats hold the shown words, stay as they are.